The loop variable in getDasLocalInstances is called clsProcess. The "cls" prefix is unclear and does not match the naming in the rest of the method. It should be given a plain, descriptive name so the code is easier to read, with no change in behaviour.

getDasLocalInstances loops over Process.GetProcessesByName("das.local"). For each process it reads the command line through getCommandLineArgs and pulls out the port and API key with extractPortAndApiKey. It then adds a DasLocalProcessInfo holding that process. If the command line does not match, port is null, int.Parse throws, and the catch drops that process. The loop variable is named clsProcess, and the meaning of the prefix is unclear. The other locals, info and args, are plain names, so I'm renaming it to process.

The variable is local to the foreach and is used only in the getCommandLineArgs call and the DasLocalProcess assignment. Those two spots are the only edits, and no other file or caller is affected. The name process does not clash with any other local in the method, and it still reads clearly next to the Process type. Parsing, the catch path and the returned list all stay as they are. No new test is needed for a pure rename.